Two things misbehave during talks. An NPC with three direction sprites, like Brei, turns another half-turn every time it faces a player standing to its left. Talking to it twice from that side leaves it facing the wrong way, and the other poses never undo the turn. Also, on a machine whose culture uses a decimal comma, dotted numbers in event scripts, such as a talk speed, are read wrongly or throw. Both should behave the same on every machine and on every talk.

In `SpriteChange_Direction`, the left-facing pose for a three-sprite NPC calls `transform.Rotate` with 180 degrees on Y. That adds to the current rotation, so a second call flips the NPC back. The "reset" branches call `Rotate` with a zero vector, which changes nothing. I will assign the rotation outright instead: `Quaternion.Euler(0,180f,0)` for the mirrored pose and `Quaternion.identity` for the others. That makes each pose independent of whatever happened before. Tracking a "flipped" flag would also work, but assigning the rotation removes the state entirely.

The number parsing uses the current culture. `FloatParameter` in `EventSeparation` calls `float.Parse` with no culture, and the NPC coordinate parsing in `NpcStates` calls `float.TryParse` the same way. Under de-DE a dot is not the decimal separator, so "0.2" does not read as 0.2. I will pass `CultureInfo.InvariantCulture`, and for the coordinates keep `NumberStyles.Float | NumberStyles.AllowThousands` so that an empty or non-numeric value still falls back to 9999. The comment on `IntParameter` needs updating so it no longer says the culture's separator applies.

In the main test I walk the player up and to the left of Brei, then talk twice, asserting Brei's rotation is exactly Euler(0,180,0) after each talk. For the culture case I switch `CultureInfo.CurrentCulture` to de-DE inside try/finally and feed the text view a script with a balloon entry, a dotted speed "!080.2", a line and an empty last entry. The test then checks that the text appears, that the player's balloon is the notice one, and that Z ends the talk. Whether the balloon and empty-entry handling also need fixing elsewhere still needs a look.